Across the layout code, collections are passed into set constructors and AddAll calls behind explicit casts to a generic object collection interface. These casts are noise, and they make the call sites fragile. The same calls should compile and behave as before without the casts.

In this file, two call sites wrap their argument in a cast to ICollection<object>. One is building unalignedSet from the unaligned collection. The other is appending backwardBusPath to an edge's path list through AddAll before the edge is rerouted to root. The same cast pattern shows up in many sibling classes, such as CellPathFinder, EdgeBundlingLayout and OrientedTreeLayout. There are also a few redundant enum and sbyte casts. So I am treating this as one cleanup across the project rather than fixing one file.

I will drop the casts and pass the collections straight to HashSet and AddAll. This probably relies on those methods accepting the project's list types directly. I still need to check which overload each call binds to after the change, so that I do not silently pick a different constructor, for example one that takes a capacity or a comparer. The behaviour should stay the same. A test should confirm that set membership and the order of the appended path still match on a bus layout that has unaligned members.